Report and CAD file downloads from the Breeze controller do not close the stream or web response they read from, so the handles stay open. Repeated downloads of the same vault file can then break. The integration tests should show that downloading a report several times in a row still returns the right content, and that fetching a CAD file by URL works.

The test currently requests GetReportFileURL for report p1 once and checks the body and the Content-Disposition filename. A single request will not catch a handle that is left open. In the controller, the chunked read into the memoryStream closes the memoryStream but probably never closes the source stream. The CAD download path calls request.GetResponse() and, when the content type does not start with "text/", passes the response to SaveBinaryFile, and that response is not closed either. Both fixes live in the controller: close the stream after the copy loop, and close the response after saving. I could restructure this with using blocks, but a direct Close keeps the edit small.

In the test I repeat the report download three times, asserting the body and filename on each pass, so that a leaked handle on the vault file would show up. I also fetch the same vault file through GetCadFile, passing it as a URL-encoded localhost address on the site's port, and check that the body matches. That covers the CAD path as well.